Several InstantShare test classes each carry their own private copy of a small helper that looks up a localized string by key. Others inline the resource lookup directly: new Resources().StringResourceManager.GetString(...). Because of this, every one of these test files imports the resources namespace just for that one call. Expected texts are read in slightly different ways from file to file, and any change to how they are read must be repeated everywhere. I want one shared way for the tests to get a string-table text by key, used by all of them. The checks themselves should stay as they are.

Right now EmailTests has a private static Text(string key) that builds a new Resources and calls StringResourceManager.GetString(key). ShortcutTests and OnlineTests have the same helper. StartTests calls the resource manager inline for "TabText" and "Shrek-BtnCopyToCD". The preferences test creates a local Resources and passes its GetString method group into Select. Every one of these files imports IXVEVO.CUE.Gallery.InstantShareResources for nothing but this lookup. The assertions compare UI text against localized strings, so the lookup is central to them, yet it exists in several copies.

The tests already have a shared static helper class, UI, described as finding, reading and clicking controls as a user would. Reading the text a user should see belongs there too. So I add a public static Text(string key) to UI with the same body as the private copies. Inside it I fully qualify the Resources type, so the helper file does not need another using directive. I prefer this to a separate resources helper class or a base test class. The call sites already go through UI.Find, UI.Field and UI.WaitFor, and UI.Text reads naturally next to them. A base class would also force the test classes into an inheritance they do not use today.

In EmailTests I delete the private Text and the InstantShareResources using, and change each call to UI.Text. That covers the invalid-email label errors, the caption error dialog, and the array of import messages that includes the string.Format of "Shrek-MessagePhotoTooBig". It also covers the outbox checks on "Shrek-LabelISEmail", "Shrek-ErrorEmailSend" and "Shrek-LabelSuccess", and the "GoOnlineHeader" title. Some of these calls sit inside lambdas passed to UI.WaitFor. Those just capture a static call, so nothing about timing changes. The same edit goes into ShortcutTests, OnlineTests, StartTests and the preferences test. In the preferences test, Select(UI.Text) still works as a method group, because Text takes a string and returns a string.

One detail to check is the other usings. EmailTests also imports IXVEVO.CUE.Gallery.ImageManager and IXVEVO.InstantShare, and those stay because other code uses them. Only the resources namespace goes. I should also grep for any other file that still calls new Resources() directly or defines its own Text, because leaving one copy behind would defeat the point. Any such file probably needs the same edit.

Behaviour should be identical. The shared helper still creates a fresh Resources on each call, exactly as the private copies did, so culture and lookup stay the same. A missing key still gives whatever GetString returns, probably null, and the assertions would compare against that as before. I am deliberately not caching the Resources instance. That might change when the resource manager is first initialised relative to the test's setup, and keeping it per call removes that question.

No new test is needed, since this is a refactor of test support code. What pins it down is the existing suites compiling once the InstantShareResources using is gone, and passing unchanged. That proves UI.Text resolves the same strings the private helpers did, in e-mail, shortcuts, start, preferences and online services alike.